The account tree page checks its permission with a bare number, the literal 1, passed to VerifyPermission. Nobody reading the code can tell which permission that is. It should check the account-tree permission by a readable name, matching how other pages are moving away from magic numbers.

Page_Load calls reset_sessions_info and then VerifyPermission(1) on every load. On the first request it calls both again before setting the toolbar buttons' ClientVisible from pageAdd and pageEdit. The literal 1 is opaque. Other user controls are being changed the same way, for example the currency control moving from 14 to TransType.CURRENCY. So I'll pass TransType.ACCOUNT_TREE at both call sites.

I need to confirm that TransType.ACCOUNT_TREE resolves to the same value 1 and is accepted by VerifyPermission's parameter type. If it doesn't, the pageAdd and pageEdit flags, and the toolbar visibility that depends on them, would silently change. I'll also leave the duplicated call inside the !IsPostBack block as it is, since dropping it is outside this change. One related control uses class_permision.chart rather than TransType, so the naming isn't uniform; I'm not settling that here. A check worth pinning down is that a user holding only the account-tree permission still sees New, Import and Edit exactly as before.